Across the codebase, the local variable holding the result of `GetAgency<T>()` is named `agency` whatever department it is. That makes call sites harder to read and grep. Rename these locals so each one says which department it holds, with no behavior change.

In QuestMarker, when an empire is present, the code fetches the `DepartmentOfInternalAffairs` through `empire.GetAgency<DepartmentOfInternalAffairs>()`. It stores the result in a local called `agency`, asserts it is not null with `View.AssertNotNull`, and reads `QuestJournal.ActiveQuest` from it. The name `agency` hides which department is involved. The same generic name shows up in many other files: GUI windows, fleet actions, quest conditions and diplomatic terms. The fix is mechanical. I rename the local to `departmentOfInternalAffairs`, the camel-cased type name, which is the convention I am using in most places.

In one place the type name alone is ambiguous: the proposer's department in the pressure-effect term. There a role-based name like `proposerForeignAffairs` reads better. The rename must cover every use in scope: the assertion and the `QuestJournal` access. No logic, null checks or service lookups change. Since behavior is unchanged, the existing tests only need to build and pass. No new test is needed beyond confirming the rename compiles and the active-quest lookup still works.